In operator mode, the status pills for reference and mic level can show a state that is stale or out of step with the rest of the operator auto panel. They should update together with the mic smart meter status whenever the live meter state is refreshed, so operators see consistent level feedback.

In the refresh routine of MainViewModel, the mic smart meter display comes from OperatorAutoPanelUiHelper.ResolveMicSmartMeterDisplay, which sets OperatorMicSmartStatusText and OperatorMicSmartMeterVisualKind, and then the signal status hint is worked out. Nothing in that routine sets the pill kinds for the ref and mic level pills, so they probably only update on some other path and drift from the bands shown on screen. I'll set OperatorRefLevelPillKind and OperatorMicLevelPillKind right there, using the existing OperatorStatusPillHelper.BuildRefPill and BuildMicPill and keeping only their Kind.

The ref pill depends on RefMeterIsInternal, RefLiveBand, IsLiveMeterIdleAfterSweep, OperatorRoutingStatusKind and _lastMeasurementQualitySnapshot. The mic pill uses MicLiveBand, the idle flag and the snapshot. I call the helpers rather than mapping bands in the view model so the pill logic lives in one place. Edge cases are a null snapshot and the idle-after-sweep state. I still need to check that OperatorRoutingStatusKind is up to date before this point. A test should change the bands, the idle flag and the snapshot, then check the pill kinds match what the helper returns.